The table-management screen crashes in two situations. First, when an order is placed and its ticket and label printing run against a table that has no detail lines loaded yet, both the empty-table path and the existing-order path throw instead of skipping printing. Second, when the table-type tab strip is laid out and no tab fits, the item-width calculation fails. In both cases the app should carry on quietly: print nothing when there are no lines, and keep the previous tab width when the page count is zero.

In both the empty-table path and the existing-order path, the code reads currentTable.tabledetaillist directly in two places. The ticket block filters it for package and product lines. The label block filters it for member-card lines. The ticket block is guarded only by miniverflag == 2 and a table id check. The label block tests whether the result of Where(...) is non-null. That test never fails, because Where returns an enumerable and never null. So when tabledetaillist is null, the Where call throws an ArgumentNullException, and the check meant to protect it does nothing.

For the ticket block, I'm adding currentTable.tabledetaillist != null as the last condition of the existing if in both paths. The short-circuit && then keeps the filter from running on a null list, and the behaviour for a populated list stays the same. For the label block, I'm switching to the null-conditional ?.Where(...). With a null list the whole expression becomes null, the existing != null check now means something, and the inner Count() > 0 is skipped. I could instead turn a null list into an empty one, but the screen probably relies on null as a state elsewhere, so I'd rather guard at the point of use. I'm also keeping the odd outer-plus-inner check shape rather than reworking it into Any(). That keeps the change small and limited to the crash.

The width calculation divides by singherPageCount, and the code just below already handles that count being 0, where the stored value xGS4nJhjeb falls back to 4. So zero is a case the code expects. If the division runs first, the fallback never matters. Whether it throws or yields infinity depends on the numeric types of tablewidthright and TableTypeItemWidth, and I still need to check those. Either way I'll only assign TableTypeItemWidth when singherPageCount > 0, so it keeps its previous value. I'm choosing not to compute the width from the fallback of 4, because that would change the layout in a way nobody asked for. Leaving the width alone is the smaller change.

Edge cases to keep in mind are these. A list that is non-null but empty still behaves as before: the ticket block filters it, and the label block runs but its Count() > 0 check fails, so nothing is printed. A null list now skips both printing blocks in both paths without an error. The fallback of xGS4nJhjeb to 4 stays as it is.

Tests should cover these cases: an order on a table with a null tabledetaillist under miniverflag 2 completes without an exception and without calling the ticket or label printer, in both paths. A list holding member-card lines still reaches the label printer. A list holding product lines still prints tickets. And layout with singherPageCount of 0 leaves TableTypeItemWidth unchanged and sets the stored page count to 4.